Other test classes need to reach the Menu scene the same way the shop tests do: as a returning guest who is past the tutorial, with saved state set before the menu opens. Today only the shop tests can do this, so every new suite would have to copy the setup.

The shop tests have a private EnterMenu helper. It boots, waits, saves player progress at GameSettings.dailyRewardsCheckAtProgress, runs an optional callback to seed saved state, and then calls PlayAsGuest on the Preloader. After that it steps frames, up to 300, until the active scene is "Menu", asserts that it got there, and waits 1.2 seconds so the Menu scripts have started. None of this is specific to the shop. Other suites that test menu screens need the same entry, and copying it into each one would let the copies drift apart.

I'm moving the helper into the GameTest base class as a protected method. I'm not putting it in a separate utility, because it depends on Boot, Wait, Engine and Frame, which already live in GameTest. The base class has no shop-only Player shortcut, so the method uses PlayerDataManager.Instance directly. It also needs the SceneManagement import and an alias for Object. The assert should be written as Xunit.Assert, since the base file may not import Xunit. The shop tests keep their Player property for their own use and call the inherited method unchanged. To check the move, the existing shop tests should still pass with identical behaviour. Any new suite that calls EnterMenu should land in "Menu" with its callback's state applied.